The local notification plugin is being renamed from JalvabexNotificationsPlugin to SwfcNotificationsPlugin. Every place that looks the plugin up needs to use the new type. That includes the in-game local push commands, the home-screen schedule refresh and the tests. Any caller still pointing at the old type would register, clear or inspect notifications on the wrong instance, or stop compiling.

Today every caller gets the plugin through NotificationsPlugin.GetInstance<JalvabexNotificationsPlugin>(). The Apps command handlers do this for regist_all, regist, remove and remove-all. The home loader does it to clear the schedule and re-register entries with IDs counted from 0. The tests do it too: after the regist_all link they read LocalNotifications and expect two entries, with index 1 being (120, "Stamina full"). After a malformed regist link they expect LocalNotifications to be empty. With the type renamed, each of these generic arguments has to change together. GetInstance is probably keyed by type, so if any caller kept the old type it would either fail to compile or talk to a different instance from the one the tests inspect.

I'm only switching the type argument and leaving behaviour alone: ID counting, the remove-before-register step and the throw-on-bad-seconds path all stay as they are. I should search the rest of the project for leftover references to the old name. The tests need to keep checking that the link commands and the home loader hit the same instance that the assertions read.